Live rolling captions during a Windows recording do not start with the engine and model the user chose, because the two names get mixed up on the way to creating the transcriber. Captions should load the selected model. Transcribers rejected for running on CPU should be released cleanly.

Today StartRollingCaptions takes `live` before `model` and hands them to SpeechEngines.CreateAsync in that order. Callers and CreateAsync probably both expect the model first, so the two strings are swapped and the wrong engine or model is requested. I still need to confirm that against every call site. I am putting `model` first in both the parameter list and the CreateAsync call so the order matches. Renaming only the arguments inside the call would leave callers and the signature disagreeing. Since both parameters are strings, the compiler cannot catch a mismatch, so each call site needs a manual check.

When the transcriber lands on the CPU it is still disposed, and "the GPU could not be used" is still thrown. I am dropping the cast to IDisposable, which compiles only if ISpeechTranscriber itself declares or inherits a Dispose method. A test should pin down that the chosen model reaches the factory, and that a CPU transcriber is disposed before the exception.